Several view models call the analytics, transactions and reporting services with named arguments whose names do not match the parameter names those services declare. The account transaction search screen uses one set of names for its page-load tracking and another for its `GetTransactions` call, and the rewards screens use different names again. The shared code should build cleanly, with every call site using the parameter names the services actually declare. The values passed and the behaviour of page tracking, transaction paging and failure reporting must stay exactly as they are.

The account search view model calls `AnalyticsServiceProvider.TrackStateForPageLoad` in two places, once in the load path and once in `OnBackToPageLoad`. Both calls use the argument names pageName, type and series. The rewards view models make the same call with analyticsState, section and type. One method cannot accept all of these, so at least some of these callers do not line up with the declared signature. The MX-eligible branch of the transaction fetch has the same problem. It calls `_transactionsService.GetTransactions` with names such as accountNumber, nolbAccountType, maxNumberOfRecords, cleansedTransactions, searchCriteria and cardAccountType, and another caller uses creditCardRelationshipType against the same method.

I'm aligning each call with the service's declared names. For tracking these are page, category and subChannel. For transactions they are accountAliasId, type, subType, bankType, pageSize, tSysAccountId, tSysCustomerId, isAccountDetailsRequired, criteria and cardRelationshipType, while pageNumber, pageToken and isRtrSystemAvailable already match. I could switch to positional arguments instead, as the other transactions caller mostly does. With this many parameters, several of them strings or booleans next to each other, named arguments make a swapped value much harder to slip in, so I'm keeping them.

Every value stays the same. The page string, "accountDetail" and "search" still go to tracking. The alias choice still depends on `AccountSubType.GprProduct`. `MAX_COUNT` still sets the page size, false still fills the boolean, and `_criteria` is still passed. Some new names read oddly, for example bankType receiving `BankNumber`, and whether isAccountDetailsRequired means the same thing as the old cleansedTransactions needs a check against the service. Either way I'm only renaming and leaving meaning alone. The code after the call, which keeps the previous `_pageToken` when the response has none, is untouched.

The other callers need the same treatment. That includes the other transactions view model, the rewards `TrackStateForPageLoad` calls, and the `ReportingServiceMoreInfo` calls, which move to transType and isRootedEncrypted. Other callers of these services probably need a look too. The main proof is a clean build. Tests should pin down that the search screen's page-load tracking still sends the same three values, and that the MX path still passes the same alias, account types, page size, token and criteria to the transactions service.